SDK_Manager's event upload and payment request do nothing today. SendEvent and PayPlatform take no arguments and have empty bodies, and the Android bridge calls sendEvent and payPlatform on the activity without any of the values the Java side needs. Events and purchases therefore never reach the platform with their data. Both should pass their arguments through. The other SDK entry points (ads, back, login, module flag and the ad-button switches) also need regression coverage so this class of gap is caught.

Right now SDK_Manager.SendEvent() and PayPlatform() are empty stubs. In SdkForAndroid, sendEvent(string eventMsg) and payPlatform(orderID, pName, param, money, flag) already receive their values, but they forward only the bare method name through Call and drop everything else. The gap is at two layers. The manager never calls into sdk, and the Android wrapper discards the arguments. The fix is to give SendEvent a string eventMsg parameter and PayPlatform the same five parameters as the SdkBase method, have each delegate to sdk, and have SdkForAndroid pass those values to Call. I am matching the existing sdk.payPlatform signature rather than inventing a new payload shape, so the manager stays a thin pass-through like the other methods. Callers of the old no-argument methods still need a look, because they will no longer compile or bind.

The tests should pin the whole path from a message to the recorded activity call. Every ad and back message has to land under its Java name, such as showBannerStatic(), closeBannerStatic() and onPressBack(). Login and GetModuleFlag also need covering. SendEvent level_up must arrive as sendEvent(level_up), and a direct PayPlatform call must arrive with all five arguments in order. I also want a theory over "0" and "1" for the Android switches. IsShowADButton should store the string in KeyWord.instance.isShowOrNot. IsADButton should make the RevivalButton on the RevivalPanel shown after a loss use the "free" sprite for "0" and "video" for "1".